The achievement tests still fake the game around them. Fights are won against a hand-made Encounter inside a Dungeon copied straight from the list, and the level-five test switches on the pre-fight GUI by hand. Dungeons, monster prefabs and the pre-fight screen now exist, so these shortcuts no longer match play. The tests should enter Wald and fight real monsters the way a player does. That way a break in that flow, or a stray popup it raises, shows up in the achievement tests.

Today WinFight makes its own dungeon by instantiating Manager.dungeons[0] and sets a fake LastBoss Encounter. It then sets Manager.encounter to a bare Encounter named after the monster before calling ShowCombatAftermath. The level-five test calls getPreFightGUI().gameObject.SetActive(true) directly. None of that goes through StartDungeon or loads a monster prefab, so a broken dungeon or prefab would go unnoticed by these tests.

For WinFight I start dungeon 0 with StartDungeon(0, true) and step one frame, then set the progress as before. The encounter comes from Resources "Monsters/" plus the name with its spaces dropped, and I take its Combat component. A real win grants XP, and that would likely raise level-ups and the level achievement into popupEventList. That would muddy the assertions about fight achievements, so I zero PlayerXP before the aftermath. The level-five test should click MainMenu/Buttons/Dungeon and then Go, and assert PrefightIsActive before levelling. That is the path a player takes, and it is better than poking the GUI object.

The setup that meets a Moskito needs care. The dungeon makes its first encounter on its first frame, so after StartDungeon I step once and destroy that encounter's GameObject and Manager.scenario. Only then do I install the test's own Moskito, so two monsters coexist only until the frame ends. Alongside this, GuiLevelUpPopup drops its mWorker field and closes through ClosePopup instead of clearing showing and deactivating itself. That way a level-up popup raised during the real flow closes through the shared popup path. The tests should pin down that a fight at a given level grants only its own achievements, and that Reach_Level5 comes only after the fifth level-up from the real pre-fight screen.